Recording messages are declared with non-nullable base revision, revision and the three payload sections. In practice a reset carries no base revision, and a message carries only the sections its selection asks for. A client that reads pushes strictly, respecting nullable annotations, should decode these messages rather than reject them.

HudRecordingMessage declares BaseRevision, Revision, RoundHistory, MapAnalysis and EconomyHistory as non-nullable, but none of them is always present. A reset message starts a fresh baseline, so it has nothing to name as its base. A selection with only RoundHistory enabled leaves MapAnalysis and EconomyHistory empty, and a revision can probably be unavailable in the same way the history records allow a null revision. The SDK is meant to read v3 and recording pushes with RespectNullableAnnotations turned on, and with the current declarations it would probably throw on any of these nulls. Marking the five parameters nullable makes the contract match what actually gets sent. The other option, using empty sentinel objects, would make "section not selected" look the same as "section with no rounds".

The reducer's Apply then has to treat presence as part of the contract. Each section must be non-null exactly when its selection flag is set. Rounds must not be default. A delta's BaseRevision must match the committed revision. A test should run encoder messages through the strict SDK options, rebuild the encoded state from them, and confirm that a skipped sequence number is rejected.